The "Walls in a row" mode of the room-dividing wall tool has no test that covers its behaviour. Each click should end the previous wall and start the next, so that walls chain point to point. Clicking the same point twice should finish without creating a zero-length wall. This behaviour needs to be pinned down so that later changes to the wall tools cannot quietly break it.

The test class already drives wall tools through a Click helper and checks for Tool.Result.GoOn. DivideRoomWallTool can be constructed with Tool.ExclusiveMode.RunUnlimited and WallTool.CursorType.TwoPointsSequenced, which is probably how "Walls in a row" starts it. I build it the same way instead of going through a menu command, so the test exercises the tool logic directly. I click (0,0), (4,0), (4,3) and then (4,3) again. Every click should return GoOn, since unlimited mode never finishes on its own.

After that, the foil's BaseObjectList should hold exactly two DivideRoomWall objects. The first runs from (0,0) to (4,0) and the second from (4,0) to (4,3). The repeated click must not add a degenerate third wall. I check the count. I also check that the second wall's CenterLine starts at x=4 and ends at y=3, with a tolerance of 6 digits, which confirms the chaining reuses the previous end point. I assume the walls appear in BaseObjectList in creation order; that is worth confirming. ProgramStart.Run is called first, as the other tests do.